The table-definition classes in the renviNo namespace name the query-parameter type in different ways. Some spell it fully qualified as renviNo.sqlQueryParameter, and at least one uses zClassDatabase.sqlQueryParameter from the nrpBibliothek libraries. The signatures of fktGetSqlQuery and fktGetAlternateSqlQuery should refer to the same type in one consistent, short form across all these classes.

In this class, both fktGetSqlQuery and fktGetAlternateSqlQuery take a parameter typed renviNo.sqlQueryParameter, even though the class already lives in namespace renviNo. The prefix adds nothing here. One sibling class still uses zClassDatabase.sqlQueryParameter and zVariable.zClassDsEmptyTableDef, with using directives for nrpBibliothek and nrpBibliothekDatabase. That class is moving to a static using of renviNo.zClassDsEmptyTableDef, so the short name sqlQueryParameter probably resolves through that type. I want every class to spell it the same way, so I am dropping the namespace qualifier here as well.

Here the change is only the type name in the two signatures. Default values, parameter order and the method bodies stay as they are. The point I still need to confirm is that in this file, the bare sqlQueryParameter resolves to exactly one type, with no ambiguity against another using directive, and that callers still bind. A build of the project is the real check. Query text output should remain unchanged.